The importer that builds payment documents from line-based text has some needless clutter. The exporter type is set to ZBSxml and then overwritten with None straight away, and a comment has to explain that the first value does nothing. The DocumentValidator declaration ends with a stray double semicolon. The date and time parsing casts values to Int16 after Convert.ToInt16 has already returned an Int16. I want this code tidied so it reads plainly, while the imported documents stay exactly as they are now, including value dates, processing timestamps and exporter type.

The importer splits contentToImport on Environment.NewLine and walks the lines inside the NameniBO using block. Before the loop, exporterType is declared as ExporterTypes.ZBSxml and reassigned to ExporterTypes.None on the next statement. The comment there admits the first assignment has no effect. Nothing reads the variable between those two statements, so the effective value is already None.

I'll declare exporterType once and initialise it to ExporterTypes.None, which removes both the dead assignment and the comment explaining it. I'll also use the short enum name for consistency. The reassignment already uses the short name, so the namespace is in scope. The value that reaches the document does not change.

The double semicolon after new DocumentValidator() is an empty statement with no effect. Dropping it is purely cosmetic.

The date parsing has the same redundancy throughout. datumValute is built from the yyyyMMdd slices of aDatumValute, and aObdelava is built from aDatumObdelave plus the hhmmss slices of aUraObdelave. Every argument is written as (Int16)Convert.ToInt16(...). Convert.ToInt16 already returns an Int16, so the cast does nothing. The DateTime constructor then widens each value to int, and it does that with or without the cast. I'm only removing the cast. I'm not switching to int.Parse or DateTime.ParseExact, even though the comments about the yyyyMMdd layout suggest an exact-format parse. That would change which exceptions come out for bad input and how whitespace or signs are treated. The existing comment says invalid digits or a nonexistent date throw at this point, and I want that behaviour to stay exactly as it is.

Edge cases stay the same. Substring still throws on short strings. Convert.ToInt16 still throws FormatException on non-digits and OverflowException past Int16 limits. The DateTime constructor still rejects a month of 13 or 30 February. No other file is affected, because none of these locals leave the method except through the document values built from them.

A regression test should import a known file and check that the value date of a line such as 20240315 is 15 March 2024. It should also check that the processing timestamp is rebuilt from the date and time fields, and that the exporter type on the resulting document is None. A second case with a malformed date should still throw. Together these confirm the tidy-up changed nothing observable.